When a player leaves a running public battle for the menu and then clicks ReturnToRoom, they should land back in mainMap as they were. Today the rejoin test fakes the saved room name and restarts the player, so it never checks what the returning player finds. The rejoin should restore the hero's health bar and side, keep creeps present and resume the battle music.

The current test writes the "Room_" + LOGIN key into PlayerPrefs by hand, restarts the player, and then only checks that ReturnToRoom shows, that the room name matches and that the scene is mainMap. That proves a room is rejoined. It does not prove the battle state comes back. Several things probably break on return. Picker's start code resets TeamIndex to -1 and wipes the TeamID property, which loses the player's side. The rejoin branch in PhotonConnector picks the hero but never restarts the music and never clears WaitingForReConnecting. SetCreepActive returns early when the view is ours, so creeps owned by this client may stay hidden.

I want the test to reach the rejoin the way a player does: set team 1, play, pick Pudge, wait 12, go to StartMenu, then return. The room key is then saved by the real code, not the test. After ReturnToRoom the test should check several things. The room name should match the saved key and the scene should be mainMap. The screen should show "HB(Clone): 762/762", "Creep: at" and "Music: playing lane_music", and Picker.MainCharacteristics.IsSentinel should be true. Login also moves to offline mode and loads mainMap through PhotonNetwork, so the other menu test needs a pick step before it looks at playerDefault.